The Slot class has several spots where local variables carry meaningless names like num, s2, obj and obj2. This makes the PCI cover, GPU proxy, PCI screw-transfer and radiator-span logic harder to follow than it needs to be. One comment even refers to "num" to explain the cover check. I'd like these locals renamed so each name says what the value is: a cover index, a proxy slot, a source cover, a cloned cover, a spanned radiator slot. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person touching slot logic doesn't have to decode the names.

In the PCI cover branch of the fill check, the code looks up this slot's position in c.pciCoverSlots with Array.IndexOf and stores it in num. It then walks every Slot under the motherboard plus m_case.gpuSlots. For any occupied, non-placeholder PCI slot, it refuses the fill when num falls in the half-open range from firstSlotOccupied to firstSlotOccupied plus numberOfSlotsOccupied. The comment above explains this using the word "num", which tells the reader nothing. I'll call it coverIndex and reword the comment to match, keeping the comparison operators exactly as they are.

When a PCI card is placed, a loop over m_case.gpuProxySlots uses s2 for the slot whose slotOrderNumber matches. It then calls SetProxy(pc). That slot is a proxy slot, so proxySlot is the honest name. The loop body and the SetPCIBlockers call after it stay untouched.

The screw-transfer loop is the one most worth clarifying. obj is the first child of c.pciCoverSlots[i], the source cover. obj2 is a fresh Instantiate of that child under caseC.pciCoverSlots[i]. The copy exists only so its Screw can be reparented onto comp.transform, and then the copy is destroyed with DestroyImmediate, either on the early break when no screw is found or after the reparent. The names obj and obj2 hide that one is a source and the other a throwaway clone. I'll use prefabCover and coverCopy. I need to rename every use of obj2: the GetComponentInChildren call and both DestroyImmediate calls. Otherwise I'd destroy the wrong object or fail to compile. The loop bounds, which use firstSlotOccupied, numberOfSlotsOccupied and caseC.pciCoverSlots.Length, remain as written. The screwsFound assignment also stays.

In the radiator code, the loop starts at 1 and runs below numberOfSlotsOccupied. Each radiatorSlots[i] is added to slots and, when isPlaceholder is false, gets SetProxy(radiatorComponent). That element is a slot the radiator spans beyond its first, so spannedSlot fits. I considered giving the motherboard loop's s and the lone c better names too. I'm leaving them, to keep this change narrow and avoid churn in lines I'm not otherwise touching.

Nothing outside these method bodies refers to these locals, so no other file needs updating. There's no behaviour change to test for. The useful check is that the project compiles and that existing slot behaviour holds:
- a PCI cover behind an installed multi-slot card still refuses a fill,
- a cover outside the card's span accepts one,
- a GPU proxy with a matching order number gets the proxy,
- screws move from cloned covers onto the card,
- radiator spans still proxy the extra slots.